The array section of the code generation sample holds the created arrays in locals called array1 and array2. A reader can't tell what they hold without scrolling back. This matters most in the later error demonstrations, where array1 is indexed out of range and given a boolean. The sample is meant to teach the API, so the local names should say plainly which array is the real array and which is the enum array, matching the KRL names they are created with. Behaviour must not change.

In this method I create a real array through moduleModelWrapper.CreateArray<KrlRealClass> with the KRL name "realArray" and keep it in a local called array1. I create an enumeration array typed TEST_ENUM_TYPE_1 with the name "enumArray" and keep it in array2. The boolean and struct arrays are used inline and never stored. Further down, inside try blocks, array1 shows up again. Index 6 is used there to trigger IndexOutOfRangeException, and a boolean is assigned to trigger InvalidCastException. At that point "array1" says nothing about the element type, and the element type is the whole point of the cast example.

I'll rename the locals to realArray and enumArray so they match the names passed to CreateArray. I could add comments instead, or just rename to something like realArr, but using the same names as the generated KRL variables ties the C# side to the output most directly. I'm leaving the inline boolean and struct calls as they are, because no later code needs a handle to them.

The change only affects C# identifiers. The KRL names passed as strings stay the same, so the generated module should be unchanged. Every use of the old locals has to be updated: the SetValue(100.4) call, the enum Value assignment that reads the "START" choice, and both uses in the try blocks. A leftover reference would fail to compile, so the build catches anything I miss. Any existing test that compares the generated output should still pass as it is, and that is enough to confirm nothing changed.